Across the interop wrapper classes, every native field accessor and unboxed return value is written with a redundant cast through void* before the typed pointer cast, as in *(Boolean*)(void*)intPtr. This is noise that makes the accessors harder to read and review. The code should read directly through the typed pointer, with no change in behavior.

In Pickaxe_c, the getter and setter for the Boolean field add the field offset to the native object pointer and read or write through *(Boolean*)(void*)intPtr. The same two-step cast appears wherever a native field is read, for example theHealth as float, growLevel as int, and raw IntPtr references, and wherever a result from il2cpp_object_unbox is read. C# already converts an IntPtr directly to a typed pointer, so the (void*) step adds nothing. Removing it does not change the address, the size of the read, or which native field is touched.

I am doing this across all the wrappers and not in one file, so the accessors stay uniform. Other files I cannot list here also need the same edit. No test can detect a difference, because the compiled code does the same thing. The only check is that everything still compiles, and a quick read and write of a value field such as the Boolean should still return what was stored.